The crystal transmutation network handler lets a player turn any elemental crystal into any other elemental crystal block, or into air. That is far too permissive. Only stable rust crystals should be changeable. The result should also be the same crystal with only its element swapped. Without this, a client message can swap unstable or non-rust crystals, or change a crystal's other variant properties.

Right now the handler looks up the block at the target position. It bails out only if that block isn't a BlockElementalCrystalRM, if the requested block is non-null but not a BlockElementalCrystalRM, or if the claim check for BuildOrBreak fails. So any crystal can become any other crystal, whatever its shape or variant, because the request comes straight from networkMessage. I keep the existing block in a local, crystalBlock, and add these conditions: its code path must contain "-rust-" and must not contain "-unstable-". For a non-null target, I require that its code equals crystalBlock.CodeWithPart(transmutationBlock.FirstCodePart(1), 1). That means the only allowed difference is the element segment at code part index 1.

Rebuilding the expected code from the existing block is tighter than checking variant fields one by one. It stays correct if new variant parts appear later. Null (air) is still allowed as before. The same check is duplicated in NetworkMessageRM, so both places have to change together. Tests should cover these cases:
- rust to rust with another element succeeds
- unstable or non-rust sources are rejected
- a target differing in any other code part is rejected
- air still works